Three login-screen problems need fixing. "Remember me" puts the user's password into the app's Properties alongside the host and token. It should live in the phone's SecureStorage and still be filled in after logout. Sign-in garbles non-ASCII password characters, so "é" is sent as a question mark, and each character should go out as its own code. When the server is unreachable, opening the language list should show an empty popup without raising errors.

Today the login page reads and writes "userpassword" in Application.Current.Properties. Sign-in writes it when remember-me is checked and blanks it otherwise, and the host page blanks it on a host change. I want the password in SecureStorage under the same key. The constructor reads it with GetAsync(...).Result, which I expect not to deadlock because that call does not need the UI thread. Sign-in sets or removes it there. Each path that writes also drops the old Properties key, so a value left by an earlier install does not linger. The host page has to clear it the same way.

changeASCII currently converts the UTF-8 bytes to ASCII and indexes that array by character position. Any non-ASCII character collapses to '?'. I take each char's own code doubled, so "jé1" becomes "212*466*98*".

GetLocalizeList is async void, so a failure can escape where the caller cannot observe it. Returning a Task lets callers await it and deal with failures, though I still need to check how the language popup calls it. The tests should pin down several things. The password must be absent from Properties after sign-in. It should show masked in the password Entry after logout, with remember-me still checked. The encoding of a mixed string needs a test. With the server stopped, tapping the language area should show a ListView with zero rows and leave the error count unchanged.